In the block that reads a file as ISO-8859-1 and turns it into a string, the encoding variables carry each other's names. The encoding called UTF-8 is ISO-8859-1 and vice versa, so the conversion is hard to follow. The names should match what they hold, and behaviour must stay as it is.

Today the code reads the file as ISO-8859-1 and puts an XML declaration in front of it. It then encodes that string with the ISO-8859-1 encoding, converts the bytes from ISO-8859-1 to UTF-8, and decodes them as UTF-8 into `content`. The logic is fine, but `utf8Encoding` holds `Encoding.GetEncoding("iso-8859-1")` and `iso88591encoding` holds `Encoding.UTF8`, and the byte arrays are named the wrong way round to match. Anyone reading `Encoding.Convert(utf8Encoding, iso88591encoding, ...)` would think the conversion runs the wrong way.

I'll swap the names so each variable describes its value, and fix the casing to `iso88591Encoding`. The calls and their order stay as they are, so the output should not change. This is a naming cleanup, like the `row` to `amount` rename elsewhere. A test can pin this down by reading a Latin-1 file with accented characters and checking that `content` is the declaration plus those characters, decoded the same as before.